When a device rejects a command and the transceiver resends it, the resend gets judged together with leftover bytes from the rejected attempt. The receive buffer is only emptied between commands, so the old error reply is parsed again and a resend the device accepted can still fail. Each send, including a resend, should be judged only by the reply that follows it.

Right now the transmit delegate handed to Operation only writes the command's Raw bytes to io. received_data is cleared in one place, after a command finishes and before the next element of the list is prepared. The comment beside Command.Receive even says the data includes bytes received before any resend. So when the first attempt returns something like "ER,41\r" and Retry sends again, Command.Receive(updated.ReceivedData) still sees the old error at the front of the buffer. I want the buffer emptied at the start of every transmit, because every resend goes through that delegate and clearing only between commands cannot cover a retry.

The clear happens just before io.Write, so a reply can't arrive before the buffer is empty. The receive side probably fills received_data from another thread, so I lock on it in the new spot and also in the existing between-commands clear. The Receive comment needs rewording to match. A test should use a device that answers the first send with an error and the resend with "OK,1\r". It should check that Transmit returns OK and that the reply data is "1".